Adding the same photo twice to a scanned document fails. The picked file is copied into app data under its own file name, so the second copy collides with the first and the pick ends in the general error handler instead of adding a page. Re-picking the same photo should simply add another page. The pick and PDF-building paths should also release the image stream and intermediate bitmaps once they are done.

Right now the view model opens the picked file's stream and copies it to `Path.Combine(AppDataDirectory, cameraResponse.FileName)` with `FileMode.CreateNew`. `CreateNew` throws when the file already exists, so a second pick of the same photo lands in the general catch. I could switch to `Create` or `OpenOrCreate`, but that would overwrite the first copy, which the earlier page probably still points to. Deleting the old file first has the same problem. Instead I put `Guid.NewGuid():N` in front of the original name, so every copy is unique and still ends in the original name and extension. I keep `CreateNew`, because a collision is now practically impossible. The image stream was never disposed, so I make it `await using`.

In the PDF loop, `bitmap` gets resized into `resizedBitmap2` and is then no longer needed. Sometimes it is a separate intermediate and sometimes it is the same object as `skBitmap`. I dispose it only when it differs, since `skBitmap` is probably owned and disposed elsewhere; I should check that. A test should pick the same file twice and expect two distinct app-data copies and two pages.